The generated controller and model files in the Tendering MVC area carry many using directives that nothing in them references. Examples are the Facebook, GoogleMaps, PayPal, RSS and Records helpers and the TranslatorService and ReferenceDataService namespaces. This clutter hides each file's real dependencies and drags in unneeded coupling. Each generated file should import only the namespaces it actually uses.

This controller file currently imports a long list of Fenlalio namespaces, among them MvcLib.Facebook, GoogleMaps, Google, JQuery, Payments.PayPal, Records and RSS, plus Fenlalio.TranslatorService.Contract and the two ReferenceDataService namespaces. That looks like a broad default import block stamped onto every generated controller whether it needs those features or not. I only want to remove directives the class body does not depend on. The types the class actually uses come from Localization, Expressions, JqGrid, Navigation, the ViewElements family, TreeModel, Models and Page, and those stay. The sibling model and controller files have the same problem with namespaces like TreeModel.NodeIdentifiers and Contracts.Tendering.Models, so I am cleaning them in the same pass.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Such a dependency does not show up as a plainly named type, so the build is the real check. Any regeneration template that emits these usings probably also needs a look, or the clutter will come back. Since nothing changes at runtime, the test to pin down is that the project compiles with no new errors.